The request-message interface is referred to through different namespaces. The request factories reference it under servercommunication.messages, while the URL loaders reference it under servercommunication.urlloader. A request built by a factory therefore cannot be handed straight to a loader. I want one shared request-message type, under lorvinor.servercommunication, used consistently by every factory and loader, so built requests flow through without friction.

Right now the Facebook factory's createGetMeRequest and createGetAppRequestsRequest are declared to return global::lorvinor.servercommunication.messages.IRequestMessage. The game-server and store factories do the same and cast their createGetRequest/createPostRequest results to that type. PFUrlLoader and NetUrlLoader instead take and store global::lorvinor.servercommunication.urlloader.IRequestMessage in their constructors, the create factory, the request field and the dynamic setter. Two fully qualified names for what is meant to be one contract means a factory's output cannot be passed to PFUrlLoader.create as is. The fix is to settle on a single interface in the parent namespace, lorvinor.servercommunication. It sits above both messages and urlloader, so neither side has to reach into the other's subpackage. I prefer that over pointing the loaders at the messages namespace.

In this file only the two return types change. The builder chain through PFRequestMessageBuilder, the query-data objects and the limit of 100 on app requests stay exactly as they are. The builder's build() return type probably needs a look too. If it still yields the old messages type, these methods won't compile. The interface declaration itself also has to move, and every other reference to either old name needs updating. A test should build a Facebook request, pass it to PFUrlLoader.create, and confirm the loader's request field holds the same instance with its URL intact.